DropDownPanelComponent hardcodes two GUID strings: one identifies the isometric view, the other the settings save-data model. These magic strings are easy to mistype and hard to keep consistent with other code. They should reference shared, named system identifiers, and behavior must stay unchanged.

Right now the default dropdown path decides whether to show black color by comparing viewGuid against the literal "1613cdf2-eccb-43ad-97e2-3f91f7522683". GetSettingsData asks SaveLibrary.GetSaveDataModel for the literal "4a8bebcb-535a-4e04-a8e9-33dbdee411e2" and casts the result to SettingsDataModel. Nothing names these literals. A typo would quietly break the color choice, or make the cast produce null, and then setting _helpSystemToggle would throw. I'm moving both to named constants on the SystemGuids class, IsometricViewGuid and SettingsDataModelGuid. Local private constants would still leave duplicates wherever else these GUIDs are used, which probably includes the view and settings code.

Before I switch, I need to check that SystemGuids already defines both members with exactly these values, since no other file changes alongside this one. Other files probably still contain the same literals and could move to the constants later. A test should confirm that the isometric view still picks black color and that the settings model still loads with helpSystem applied to the toggle.